The screen recorder has several reliability bugs. After an "init error" retry, recording fails again. Exporting to an existing WMV file can leave stale bytes at the end. The free-space check before saving looks at the wrong size, so a save can fail partway through. A text file read during processing is never closed and stays locked. Recording, retrying and saving should work cleanly, with no corrupt output and no leaked file handles.

There are four separate faults. The timeGetTime import is declared as returning long, but the winmm function returns a 32-bit DWORD. The declaration should use uint so the marshalled value is correct. In the recording-init retry loop, aviManager.Close() runs after the warning, and then the loop repeats with retry set to true. The next attempt probably uses the closed manager, so I reopen it on szTmpAviFilePath with the same arguments used to open it, new AviFile.AviManager(szTmpAviFilePath, false). That seems better than restructuring the loop.

The WMV output is opened with FileMode.OpenOrCreate. That does not truncate, so writing a shorter file over a longer one leaves trailing garbage. FileMode.Create fixes this. The disk-space check compares fileTmpAVI.Length plus lTmpWavLen against the free space. The surrounding code already computes lTotalLength, which is probably the full size to be written, so the check should use that instead. I still need to confirm that lTotalLength is assigned on every path before this check.

The line-reading loop opens a FileStream and a StreamReader and never closes them, including on the early break. I wrap the loop in try/finally and call sR.Close(), which also closes fs. A using block would be cleaner, but try/finally changes less here. For tests, I would check that reopening the same file after the read succeeds, that overwriting a larger WMV gives exactly the new length, that a forced init failure followed by a retry records successfully, and that a low-space condition is detected from the total length.